The scene tests repeat themselves. The punch movement test spells out four near-identical steps: set an actuator, wait, assert the punch height. The two HTTP tests each build and start the same fake device listener by hand with the same prefix. This duplication makes the tests harder to read and easy to drift apart when someone edits one copy and not the other. I want these tests expressed more compactly so that each step and the device setup are stated once, with exactly the same behaviour and assertions as now.

Today `PunchMovesDownAndUpAndEitherFalseStopsIt` plays the host and then runs four blocks by hand. Each block calls `ports.SetActuatorValue`, then `Example.Wait`, then asserts `punch.transform.position.y` to three digits. The values are Q1_4 true for 0.1s expecting 1.9, Q1_5 false for 0.1s expecting 1.9, Q1_5 true for 0.2s expecting 2.1, and Q1_4 false for 0.1s expecting 2.1. Separately, `CommandsArePostedToTheDeviceInOrder` and `WithTheToggleOffNothingIsPosted` each create an `HttpListener`, add the "http://127.0.0.1:80/skills/" prefix, and start it under a `using`.

For the punch test, I turn the four steps into a tuple array of actuator, value, seconds and height, and loop over it. A nearby test already iterates a tuple array of actuator and value, so this matches the file's style. I keep the step order, durations and expected heights exactly as they are, because the movement is cumulative and order matters. The trade-off is that a failing assertion no longer points to a distinct line. A short comment explaining what each tuple means helps offset that. I choose a loop over a theory with inline data because each step depends on the state the previous one left. Splitting the steps into separate cases would break that.

For the listener, I pull the construction into a private static helper that returns the started listener. Both tests still own it through `using`, so disposal and the port release stay the same. The prefix lives in one place now. The tests themselves need no new test of their own. They should still pass unchanged, with the same heights, the same posted-skill order, and the same nothing-posted behaviour when the toggle is off.